Looking up an inventory list by its code goes wrong when the code is eight digits that read as a date, such as 20240331. Users often name shelf lists by count date, so such a list must be found by its exact text code, and must keep that code unchanged when read back. Blank codes should still get the inventory's next number.

The test for list codes in InventariTests uses the plain code "A". That can never be read as anything but text, so it never exercises the case where a code looks like a number or a date. A code like "20240331" is probably being passed to the query without an explicit text type. The provider or database then likely reads it as a date or number, and GetItemID fails to match the stored string. I will make the lookup treat the code strictly as text wherever ListeInventario builds the query. I will not reject or reformat digit-only codes, because users pick these codes and expect them kept as typed. The other methods that take or return Codice still need a look to see if they have the same weakness.

For the test, I will swap "A" for "20240331" and keep the rest of the flow. Blank and whitespace codes should still become "1" and "2". GetCodiceListaInv should still return "2", and an unknown "Z" should still give -1. GetItemID must return L3's ID for the date-like code. GetItem must return the code unchanged. The description, which the NewLista helper probably derives as "Scaffale " plus the code, becomes "Scaffale 20240331". The update of the description afterwards should work as before.